Calling Update on a new email message more than once saves a fresh copy to the Drafts folder every time, and its ItemId is empty again after each save. A second save should update the same draft, and the ItemId should stay set. Native message objects opened along the way should be released rather than leaked.

Update takes the create branch only when ItemId is null. That branch calls CreateNativeMessage in the Drafts folder of the first email account, then saves the properties and closes the native message. At the very end it calls RemoveId, so ItemId is null again and the next Update creates another draft. The fix is to stop clearing the id, so later calls take the other branch and reopen the existing entry by ItemId. Deleting the old draft and re-creating it would churn entries and still lose the id. Keeping the id does send more traffic through the open-by-id path. That path calls OpenEntry with id.mapiId and overwrites the message field with a new MapiMessage, even when one is still open, such as the one the base constructor opened. So I dispose any non-null message before opening the next one. I still need to check whether CloseNativeMessage leaves a disposed but non-null reference behind, since a second Dispose has to be harmless. Separately, disp in the data-reading loop is never disposed, so I release it once the loop finishes.

A test should call Update twice and confirm that only one draft exists. It should also check that ItemId is non-null after the first Update and unchanged after the second. MAPI ids are now hashed by their bytes and compared by their string form, so the two ids should compare equal. A message that reopens itself repeatedly must not fail.